The menus have a few rough edges. Pressing Play on the splash screen before the backend login has finished goes straight to the main menu, when it should wait for the login. It should show a "Connecting..." message and grey out the button until the login is done, then carry on. A popup's fade background stays up after the popup closes. The next-reward panel on the race rewards screen never becomes visible when it slides in. These behaviours should be fixed and covered by the menu tests.

Today `OnPlayButton` on the splash controller hides the splash and invokes the main menu at once, whether or not `Backend.HasLoggedIn` is true. The player can end up in menus that depend on a session that is not there yet. `PopupController.Hide` turns off the `InputEater` but leaves `FadeBackground` active, so the dimming lingers over the menu after the popup goes. In `RaceRewardsController` the delayed action chain moves `nextReward` into place, but nothing enables it. The panel slides while it is still inactive.

For the splash, I'd rather not block the button or poll from the test. The press is remembered and the button made non-interactable. The popup shows "Connecting..." without returning to a previous menu, and `Update` replays the press once login completes. A tap on the message can go on without waiting. The button's interactable state needs restoring when the press is replayed. For the rewards panel, the simplest fix is an `Enable(nextReward)` step between the delay and the move. Enabling the panel at the start would show it off-screen too early. For the popup, `Hide` should turn off `FadeBackground` next to the `InputEater`.

The menu tests should cover each fix. In the rewards flow, `nextReward` becomes active within a couple of seconds, before the time-trial menu comes back. A popup shows the stripe and the fade background together, and the fade is gone once the main menu returns. A new test goes back to the splash, asks for login again, and presses Play. The splash stays up, the button is not interactable, and the popup text reads "Connecting...". After waiting, the main menu shows and the button is interactable again.